On a first start the settings dialog gets an empty COM port and a baud rate of 0. If the user presses OK without picking a port or a baud rate, closing fails with an exception and the dialog stays open. OK should keep the existing port and baud rate when none was chosen, the same way Cancel does. The tests should catch an exception thrown while the dialog closes rather than hang or hide it. They should also cover this first-start case.

The closing handler of FormEinstell, for DialogResult.OK, reads comboBoxCom.SelectedItem.ToString() and Int32.Parse(comboBoxBaud.SelectedItem.ToString()). When the constructor gets a port or baud rate that the lists don't hold, such as "" and 0 on a first start, probably nothing gets selected. SelectedItem is then null, so pressing OK throws. My fix is to fall back to the current Comport and Baudrate when SelectedItem is null. A value that wasn't chosen anew then stays as it was, which matches what Cancel already does. I prefer this to forcing a default selection in the lists. A default would quietly replace the user's stored values with something they never picked.

In the test helper Zeigen, the button click runs inside a BeginInvoke from Load. An exception there leaves the modal dialog open, so the test would hang or fail in a confusing way. I wrap PerformClick in a try/catch. The catch stores the exception, sets DialogResult to Cancel and closes the form. After ShowDialog returns and the form is disposed, Assert.Null(fehler) reports the failure cleanly. Zeigen also gets optional com and baud parameters, defaulting to "COM3" and 4800, so the existing callers stay the same.

The new test opens the dialog with "" and 0, changes nothing and presses buttonOK. It then asserts that Comport is still "" and Baudrate is still 0. That pins down both the null fallback and the parse of the fallback value: 0.ToString() parses back to 0. The existing Cancel assertions stay as they are. The other settings (timeout, course unit and so on) still come from the controls' own values and need no fallback.